BufferRequest's ordering after Width lives in two helpers: Comparison, and Comparison_, a wrapper that only forwards to it. The vague names and the redundant wrapper obscure that both comparison paths share one order. The wanted outcome is a single, clearly named helper used by both paths.

Right now Comparison compares RequestHeight and the fields after it with the generic comparer, returning early on a nonzero result and ending with RequestTotalRadius. Comparison_ does nothing except call Comparison with the same arguments. Its comment says the fields are longs, so < and > agree with the generic comparer. The two CompareTo-style methods in the other file call one each after handling Width. So they already share the same order; the duplication and the names "Comparison" and "Comparison_" just make a reader check that twice.

I'll rename Comparison to CompareRequestsFromHeight so the name says where it starts. I'll move the longs note onto it as a comment and delete Comparison_. I could keep the wrapper and only rename it, but it adds nothing. Both call sites in the other file need to point at the new name. Behaviour doesn't change. A test should confirm that both comparison paths give the same sign for pairs that differ only in height or in total radius.